The fitting graph's feedback margin is drawn between the OSPL90 and speech spectrum curves. That is not the margin clinicians need. It should sit between the instrument's response and its feedback limit, which is the headroom the risk grid classifies. Users should also be able to switch the feedback curve on and off from the fitting screen's graph selector, the same way they toggle the target curve.

Today FeedbackMarginCurvesFactory builds its area from CurveType.OSPL90SourceCurve as the lower bound and SpeechSpectrumSourceCurve as the upper. The area therefore shows a band that has nothing to do with feedback risk. The risk grid classifies headroom against the instrument's feedback limit, so the area should run from the plain response (CurveType.Plain) up to CurveType.InstrumentFeedbackLimit. When a headroom risk grid exists, the area still splits into one child per risk band. That choice is still made once, at construction. The response manager then has to compute both curves. In ResponseTests I expect the Standard layout to request Plain at level 0 as well as 50, 65 and 80, and InstrumentFeedbackLimit at level 0, since the limit curves live at level 0.

Users also need a way to show or hide the margin. In the Standard layout, the insertion gain curve type should offer a FeedbackCurve group, and it should be a Toggle like TargetCurve.InsertionGain, not another multiple-choice group. In GraphSelectorLayoutTests I will assert that this group's selection mode is Toggle. I will also update the summary so it names the target and feedback toggles among what the response manager turns into graph configuration.